The farm upgrade window decides whether the farm is at maximum level by comparing HomeLev with the warfare-college count. The max row uses the farm count instead. When the two counts differ, the window shows the wrong state. It should use the farm's own max level so the max, idle and upgrading views appear correctly.

In FarmUpLevSubWnd, the refresh method sets isMax when ConfigMng.Instance.GetHomeWarFareCollegeNum() equals curinfo.HomeLev. The doc comment already says this is the warfare-college count and not the farm count behind the max row. That is almost certainly a copy from a sibling building window. If the farm and college caps differ, the farm either never shows maxObj or shows it too early. The idle or upgrading view (HomeState 1) then appears or hides incorrectly. The fix is to compare against GetHomeFarmRefNum(), the same source the max row uses, so both agree.

I'm keeping the equality test rather than switching to >=. That matches the existing code and the other views. A level above the cap would still not count as max, which probably cannot happen. I'll update the summary comment to match. A test should set HomeLev equal to the farm count, with a different college count, and check that only maxObj shows.